The settings view model refers to the size-only copy verification level by a name that no longer matches the enum. Selecting "verify size" and the default for a missing config should both keep pointing at the size-only level, so the project builds and behaves as before.

Right now the view model points at CopyVerificationLevel.Size in three places. The VerifySize getter compares against it, the setter assigns it when the value is true, and the constructor uses it as the fallback when config has no CopyVerification. The enum member is probably being renamed to SizeOnly elsewhere in this same set of changes, which is why the old name has to go here. I'm using the new name rather than keeping an alias, so the level is spelled one way everywhere and reads clearly next to the full verification option.

The behaviour should not change. The default stays the size-only level, and the constructor still fills the backing field directly, so building the view model saves nothing. I still need to search the other view models, the XAML bindings and any serialized config handling for "Size". If the enum is stored by name, a renamed member could break loading of saved settings. A test should check that a null config gives the size-only level and that setting VerifySize to true selects it.